The waste equipment line window (the xKPO_Sprzet_Okno form) cannot be fed from a stored equipment line. The line record lacks several values the window has to show and edit: the equipment's own name, the issued mass, the contractor and the stock product it is linked to, the introducer note, the registration number, and the BDO contractor, handover place and producer texts. Opening an existing line therefore cannot bring these values back. They need to be saved on the line itself so that a reopened line shows what the user entered.

The persistent line class, probably xKPO_Sprzet, already holds values such as BDO_Komentarz_Ewidencja. Each is a backing field plus a property whose setter goes through SetPropertyValue, and strings get a Size attribute. The window's load handler reads from xModel: NazwaSprzetu, MasaWydana, XpoKontrahent, Wprowadzajacy_Info, Towar and NumerEwidencyjny. The model has no such members, so the form cannot get these values from a saved line. I add them to the class in the same shape as the existing properties so XPO tracks and saves them. Strings get explicit sizes: 512 for NazwaSprzetu and BDO_MiejscePrzekazaniaOdpadu, 1000 for Wprowadzajacy_Info, and 255 for BDO_Kontrahent and Wytworzyl. BDO_Kontrahent, BDO_MiejscePrzekazaniaOdpadu and Wytworzyl are probably read by other windows or reports, and I still need to check where.

I could derive the equipment name from Towar.NazwaTowaru, but the line's name can differ from the product's, for example "Lodówka Polar" against "Lodówka". It has to be its own column. The contractor and the product are stored as real references to xKontrahent and MagazynOdpady_Towary, not as copied ids. The window then reads XpoKontrahent.Id and Towar.Oid, and the existing "!= null" guards handle lines that have neither. The BDO contractor is kept as separate text, apart from the reference.

Lines saved before this change get nulls or defaults in the new columns. The window already guards for that on the references and on Wprowadzajacy_Info, and a decimal MasaWydana of zero is harmless. The window also reads other members under new names (RodzajOdpadu, CenaZrodlowa, PKWUiU, UUID, a SelectedIndex for ZrodloPochodzenia), and I need to confirm these exist on the model too. A test should open the window on an unsaved line with a name, waste kind, product, piece count and unit. It should check that the equipment name field shows the line's own name and that the price-driven mass and value fields are filled. Pressing OK should close with DialogResult.OK.